The A7 Catapult drawings feature needs test coverage in the PowerPoint template tests. When a template slot is filled with a partner (Catapult) play, the slide should keep that play, meaning its id and its clips, so that a later refresh can rebuild the slot from the slide alone. The slide should also list the item as a Catapult play rather than a generic video. A test should prove this round trip so it does not regress.

The existing tests open a Deck, initialize the template through PowerPointTemplate.Initialize, take the next empty slot and check its flags and shapes. Nothing yet covers a slot filled from a partner library item. For that case the risk is that Fill stores only what a normal video needs, so Refresh or GetTemplateItems comes back with an item missing the play id or its view angles, or typed as something other than a CatapultLibraryItem. I am not changing production code here. I am adding a fact that pins down the behaviour, which I expect already exists on the Catapult fill path, though that path still needs a look. The file needs the MileNor.Core and MileNor.Integrations.Core.LibraryItems usings for VideoInfo, ViewAngle and CatapultLibraryItem.

The test builds a VideoInfo with an id, a name and a single Sideline view angle pointing at a local URL. It fills a slot with a CatapultLibraryItem wrapping that play, then calls Refresh with default FillOptions. I then assert five things. The slot's VideoInfo.ItemType is "catapult". The title text equals the play name. GetTemplateItems on the slide returns exactly one item of type CatapultLibraryItem. That item carries id "p7" and one view angle named Sideline. Asserting after Refresh, not just after Fill, is the point: it proves the data was read back from the slide rather than kept in memory.